The panel family enum is referred to by several different names for the same two families depending on which form or class you open. This file talks about E80 and EVO panels, while others use PLATFORM, IP_INTRUCTION, NOT_IP_INTRUCTION or CE64T. That makes the family checks hard to read and easy to get wrong. I want every family check in the document form, the line settings, the scheduler year check and the list clearing to use one agreed name per family. The behaviour for each family must stay exactly as it is today.

This part of frmDocument branches on modCE64.fmainform.FamigliaCentrale in several places. cmbTipoLinea_SelectedIndexChanged has an empty branch for FAMILY_E80 and does all its layout work under FAMILY_EVO. The activation delay unit handler writes LclCanale.UMT_Attivazione from cmbUMRitAtt.SelectedIndex only under FAMILY_EVO. The scheduler code, when chkAnnoInCorso is checked, rejects years below 2008 or above 2062 only for FAMILY_EVO. The two clearing routines empty LclCanale and LclUscita only for EVO. Their summaries and inline comments also say "EVO". Elsewhere the same split appears as PLATFORM, IP_INTRUCTION / NOT_IP_INTRUCTION and CE64T / CE64. CLinea already uses CE64 for the branch that does nothing.

The problem is naming drift, not logic. Each file chose its own label for "the panel that gets the extra handling" and "the one that doesn't". I am settling on two members: CE64 for the plain family and DEFENDER for the one that gets the extra work. Every branch here maps directly. FAMILY_E80 becomes CE64, because it is the empty branch just like CE64 in CLinea. FAMILY_EVO becomes DEFENDER. The comments that mention EVO are updated to match, so the prose and the code agree. I am not merging the Select Case blocks into simple If tests, even though the empty CE64 branches suggest it. Keeping the blocks leaves the shape the same across files and keeps this purely a rename.

The main risk is the mapping. If one file's "EVO" actually meant the other family, a rename would silently invert behaviour. So for each site I check that the branch doing the work is the one that becomes DEFENDER. A second concern is that FamigliaCentrale is probably stored as a number; frmMain casts it with CType to PanelFamily. The enum definition and GetFamigliaCentrale therefore still need a look, to confirm that the consolidated members keep the underlying values callers and stored settings expect. Any other unknown family should still fall through both cases and do nothing, as it does now.

The rename also has to cover the enum declaration itself and every other user. The known ones are the other frmDocument partial using PLATFORM, frmMain using IP_INTRUCTION and NOT_IP_INTRUCTION, and CLinea using CE64T. Once the old members are gone, the compiler will flag any reference I miss, which is a useful net.

A test should pin behaviour per family. For a DEFENDER model, a checked current year of 2007 or 2063 resets the entry to the empty marker and exits, while 2008 and 2062 are accepted. For a CE64 model, no year is rejected. The activation unit is written to UMT_Attivazione for DEFENDER and left alone for CE64. Changing the line type on CE64 does no layout work.